The economy code, and similar spots elsewhere, is full of casts that do nothing, such as a value cast to float twice, or int values cast back to int. They make the growth logic harder to read. I want them gone with the game's numbers left exactly as they are.

In EconomicGrowth I read the latest price with a double float cast and the latest demand with an int cast. The new demand then goes through an int cast around MathHelper.Clamp(cdemand, 300000, continent.MaxOilVolume). If prices holds floats and demands holds ints, which is probably the case, the first two casts do nothing and can simply go. The one around Clamp is different. Dropping it only compiles if overload resolution picks an int Clamp, and that only happens if an int overload exists and continent.MaxOilVolume is an int. I need to check both before removing it. If MaxOilVolume were a float, the float Clamp would be chosen and the cast would still be needed.

The same cleanup covers the day-based scoring Clamp calls, the reference comparisons cast to object, and literals written as a float cast of a double. Those reference comparisons only keep their meaning if Continent and the player type do not overload ==, so that needs a look too. A test should pin down that EconomicGrowth still keeps demand within 300000 and MaxOilVolume, and gives the same values for the same random sequence.